The virtual teardown hooks for the color picker and slider editors take a parameter named `obj`, which says nothing about its role. Overriders, including the PhotoStudio control, inherit that vague name. The parameter should carry a descriptive name so the API reads clearly in IntelliSense and docs, with behavior unchanged.

Today `DestroyColorPickerCore(object obj)` type-tests its argument as a `ColorPicker` and unhooks `ColorChanged`. `DestroySliderCore(object obj)` returns early unless the argument is a `Slider`. The argument is the editor control that the flyout hosted, for example `flyout.Content` in the slider path, so `editor` describes it better than `obj`. I am renaming only the parameter. Changing its type to something narrower is out, because the PhotoStudio override casts it to a `LabeledToolbarSlider` and the base slider path casts to `Slider`. The looser `object` type keeps both working.

Parameter names in C# are part of the source contract for named arguments. Overrides do not have to match the base name, but keeping them aligned avoids analyzer warnings about mismatched names. So I also rename the parameter in the PhotoStudio overrides and update their `<param>` doc tags. Other overriders in the project probably need the same treatment and still need a look. Because behavior is unchanged, tests only need to confirm that events are still unhooked after destruction.